The hand-maintained protobuf message classes for diagnostic results, such as the Tobii eye tracker and camera results, are hard to read. Locals in GetHashCode, CalculateSize and InternalMergeFrom are all named `num`, whether they hold a running hash, a byte size or a wire tag. The tag cases carry `u` suffixes, and the copy constructor wraps its conditional in redundant parentheses. Reviewers have to work out each variable's role from context. These classes should read clearly and consistently with one another, and their hashing, sizing, parsing and copying behaviour must stay exactly the same.

Right now each of these message classes reuses the name `num` for three unrelated things. In GetHashCode it starts at 1 and is XOR-combined with the DiagnosticType hash when that is non-zero, with the OverallResult hash when `overallResult_` is set, and with the unknown fields' hash. In CalculateSize it starts at 0 and accumulates the tag byte plus the enum size, the tag byte plus the message size, and the unknown fields' size. In InternalMergeFrom it is a `uint` holding each tag returned by `input.ReadTag()`. The logic itself is fine. The problem is that the name says nothing about what each variable holds.

My plan is to rename these locals to `hash`, `size` and `tag`. I will also drop the `u` suffix on the `case 8u:` and `case 18u:` labels, and remove the outer parentheses around the ternary in the copy constructor. The alternative would be a larger restructure, for example pulling the shared DiagnosticType/OverallResult handling into a common base. That would mix a behavioural risk into what should be a readability pass, so I am keeping it strictly local. The existing comments, on the zero enum value being excluded from the hash, on out-of-range enum numbers being stored as cast values, and on repeated field 2 merging into the existing result, stay as they are.

Dropping the suffix needs a check on type correctness. `tag` is a `uint`, and constant int literals 8 and 18 convert implicitly to `uint` in a switch, so the matching is unchanged. The default branch still routes everything else to `UnknownFieldSet.MergeFieldFrom`. Removing the parentheses around the conditional does not change precedence, because the assignment binds looser than `?:`. The same edits apply to CameraDiagnosticResult, which has identical structure. The sibling result classes probably follow the same pattern and still need a look so they all read alike.

This should change no behaviour, so tests should pin down equivalence. A round trip should serialize a message with a non-zero DiagnosticType and a populated OverallResult and parse it back equal. CalculateSize should equal the serialized length. GetHashCode should be stable for equal messages and unaffected by a zero DiagnosticType. Two field-2 entries should merge into one OverallResult. An unrecognised tag should be preserved in the unknown fields. A copy-constructed instance should equal its source and have an independent OverallResult.